Several local variables across the app have terse or misleading names. In the backup menu handler the save dialog is just `d`, and elsewhere there are names like `okerBrushKey`, `steelValues`, `variable2` and `i`. They make the code harder to read and review. Rename them to describe what they hold, without changing any behavior.

In `MenuBackup_Click` the `SaveFileDialog` is bound to `d`. It is then used for `ShowDialog()` and for `d.FileName` in the `BackupService.ExportToReg` call. A single letter tells a reader nothing once the handler grows. Renaming it to `dialog` fits what it holds. The filter, default file name, title and export call stay exactly as they are. I am taking the same pass over other spots with similar names. The identity in `UserService` becomes `identity`. The brush key tuple element becomes `brushKey`. `steelValues` becomes `textValues` and `covered` becomes `window`. `skipConversions` becomes `isCheck`, since it holds the result of `IsCheck`. `startPoint` becomes `currentPoint`, because it is the current position, not the start. `variable2` becomes `owner`.

These are purely local renames, so there is nothing outside each method to update. There is also no new behavior to test. The existing tests just need to compile and pass. The backup still passes the chosen path, `dialog.FileName`, to `BackupService.ExportToReg`.